"Wylicz ilości do rozliczenia" on the issue-lines list gives the wrong component quantities when the order's BOM is defined for a batch larger than one. Run on the rows of a work order, it should take the output's to-issue quantity through the BOM's batch, exactly as the work-order form does. For example, 8 of a component per batch of 4 and 2 made should give 4. The two entry points must agree so that settlements are correct.

The work-order form already gets this right. The list's action, ManufactureControl.SetIssueLinesToIssueQty run over the connected IssueLine rows, probably scales each component by the BOM line's quantity alone and never divides by the BOM's batch. Every test order so far used a batch of 1, where the two readings give the same number, so nothing caught it. The likely fix is to make the list path reuse the work-order form's calculation, or at least its batch division, rather than keep a second formula that can drift. I still need to check where the form does this and whether both paths can share it.

To cover it, the test helper NewReleasedOrder gets an optional batch argument, defaulting to 1 so the existing tests keep their BOM. The BOM is then built for that batch, with 2 × batch of the component. The new test releases an order of 4 with a batch of 4 and loads its IssueLine rows. It sets the output row's ToIssueQty to 2, connects a fresh ManufactureControl to those rows, and runs the action. The test should check that the action succeeds and that the component row ends up at exactly 4. That number is the one a batch-ignoring formula would get wrong. Because the to-issue quantity and the order quantity are different values, the check ties the result to the output's to-issue quantity and not to the order quantity.